On the title screen, the cache clear, settings, contact and data transfer buttons rely on click bindings set in the editor. Those bindings are fragile and hard to find when reading the code. The buttons should be bound in code so that taps reliably reach CacheClear, Settings, Contact and DataTransfer.

This title screen class holds serialized references such as tap2Start and the buttons GameObject. The four buttons' clicks reach CacheClear, Settings, Contact and DataTransfer only through wiring done in the editor. Nothing in the class says which handler each button calls. If that serialized wiring is lost or drifts, taps do nothing and the code gives no hint why. Many other screens and parts are moving to the same approach: each gets a serialized BasicButton field and an Awake that adds listeners to ClickHandler. I'll follow that so the codebase stays consistent.

I'll add serialized fields for cacheClearButton, settingsButton, contactButton and dataTransferButton. In Awake, I'll add each handler as a listener and leave a comment saying what the editor used to wire. The matching editor bindings probably need to be removed on the prefab. If they stay, each click would fire its handler twice, so that needs a look. The new fields must also be assigned in the inspector, or Awake will throw. A test should tap each button and check that its handler runs exactly once.